The catch-basin and inlet SWMM input builder classes still refer to enum members and namespaces that the shared domain and calculation libraries have renamed, so they no longer compile. Update them to the current names without changing what the builder does.

Today this constructor sets up the inlet builder and solver and gets the OUTLETS section. It then creates a ConsolidatedLoadAdapter2 keyed on DomainElementType.CatchBasin. That member appears to have been renamed CatchBasinElementManager across the domain enum, in the same way that GutterLink became GutterLinkElementManager and Link became BaseLinkElementManager. The sibling catch-basin files need the same rename in their notifications and ValidatorArgs. I swap the member name one-for-one. I don't cast integers or add aliases, because the element type identifies the same catch basin as before and only its name changes.

Along the way I drop the unused `V = Validate` alias and add a using for Syrofen.Calculations.GVFSolver. The SwmmGvfInlet types are probably resolved from that namespace now, but I still need to check that. Other files also need their AlternativeType.Physical changed to PhysicalAlternative and their SwmmDataHelper imports changed to using static. A full build is the real check. A test should confirm that the adapter and the gutter-warning notifications still carry the catch-basin element type id.